The family changes list does not show the recorded date, kind of change, remark or the member's name in the grid's columns. Each recorded change should display its date, reason, remark and the name of the member it concerns, so clerks can read the family's history.

Today LoadData binds FamilyChangesGrid straight to the first table returned by FindByFamilyInfoID. That table carries its columns under the record's own names (变更日期, 变更种类, 变更详情) plus a MemberID. The grid's columns probably expect English field names such as JoinDate, Reason, Remark and Name, so nothing lands in them, and no column holds the member's name at all. I keep the source table as it is and add expression columns that alias the date, kind and details, so the data does not have to be copied. Name cannot be an expression because it comes from another document. I fill it row by row through _MemberDoc, setting MemberID and calling FindByID(false). When no member is found, Name is an empty string. Convert.ToInt32 fails on a null MemberID, so the picker's change handler also has to write the chosen member into FamilyChangesDoc.MemberID.

The test adds a change and then reads the grid's DataTable. It should check that Remark and Name hold the entered text and the member's name. It should also check that the stored row carries the member's id.